The order tests reach the game mostly by invoking scene-manager and component methods directly, for example Scenefruit.Btn_nextScene, SceneCashier.InputBoxToBag, dragCoin.Drag, or a hand-made OnCollisionEnter2D. That skips the touch path a player uses. A button that is hidden or switched off, a missing or disabled collider, or a wrong drop position would all go unnoticed. The tests should drive the chocolate order the way a player does: tapping buttons, pressing and dragging objects onto their targets. They should also show that locked or not-yet-ready items really ignore touches.

Today almost every step in these tests is a "call" line naming a component and method. Drop presses a fruit by calling ServingTopping.OnMouseDown on the "buah" object. It fakes the landing by finding the last spawned fruit and handing its DragTopping a new Collision2D built from "love". The cashier test runs InputBoxToBag, BoxIntoBag and BagToBuyer in order, and pays with dragCoin.Drag and Undrag. The sprinkles, home and next-scene steps call HandleClick, GotoStart and Btn_nextScene. All of these would pass even if the button, collider or drop zone behind them were broken. That gap is the problem I want to close.

I want the tests to use the touch-level commands instead. "tap" goes to buttons such as btn_next, btn_start or "Sprinkles 3". "press" followed by a "mouse x y up" releases at the target, and "contact" covers the fruit touching the chocolate. The harness reports a refused touch as a line starting with "no touch:" and a reason, such as "has no collider on", and the tests can assert on that. I am not adding more "call" variants that check enablement first. That would still pick the handler by name and miss whether the object is even hit at that point. A real press also picks up ordering rules that a direct call skips.

The cashier flow shows this best. The bag sits at -5.27 -1.78 with its collider and LeanTranslateSmooth off, and the till sits at 4.5 -2.5. So the box is released over -5.27 -1.78, coins over 4.5 -2.5, and the bag over -4.2 0.5, which is probably where the buyer stands. Pressing tas or kotak before the lid is on has to be refused. I will assert exactly two "no touch: (tas|kotak) has no collider on" matches, then press "tutup kotak" and release it at -2.1 -2.92 to close the box. That flow also means the order needs a strawberry on it before leaving Scenefruit, so I drop one first. The old direct Drag and Undrag pair per coin becomes two press-and-release pairs over the till. The price check after each coin still pins whether that pays exactly once.

Some negative cases come almost for free. The grape is still locked, so pressing "buah anggur" should log "no touch: buah anggur has no collider on" and leave no "anggur" behind. In the tutorial-hand test, dropping a strawberry should leave no SpriteRenderer on "tangan" and no visible "tangandrag" before btn_next is tapped. I am less sure of that second check, and it needs a look against how the hint is torn down.

Other things must change too. The harness has to support "contact" and print the refusal reasons, and the scene builders must place colliders and targets where the coordinates expect. The till probably needs an AnimationEvent so the coin animation completes. The reception, pantry, purchase and ads tests move to the same style. A few steps, like the padlock's DestroyIt animation event, stay as calls because no touch triggers them. The ads test's order helper, whose point is only to reach the cashier, calls the methods directly in plain C#.

The tests should pin down several things. Each scene change still happens: "[scene] Scenefruit", SceneCashier, Resepsionis. Refused touches are counted exactly, not just found. A locked fruit or an unpacked box cannot be moved. The "kotak", "tas", "coin" and "Anim pengunjung" sequence still ends with the next item unlocked and FIrstPlay set to 1.